After logging out and logging back in, the wingman balance data is loaded a second time. Today that throws an ArgumentException on a repeated key. A fresh login should rebuild the wingman tables cleanly and should not crash.

OnInitWingmanData fills m_wingmanInfo and m_wingmanInfo1 through m_wingmanInfo4 with Dictionary.Add. The class summary already warns that calling a fill method a second time on the same instance throws ArgumentException on the first repeated key. Logging out now returns to the login UI. Logging in again probably runs this initialiser again on the same TPDataManager instance, and the first row then collides. InitRandomItemData gets around this by replacing its dictionary. Here I clear all five tables at the top of the method. That keeps the existing instances that other code may hold references to, which creating new dictionaries would not do. I also keep the Add calls, so a key that repeats within one fill still throws instead of being silently overwritten with the indexer.

All five tables have to be cleared, or a single leftover one still throws. The class summary needs to name OnInitWingmanData as a second exception to the rule. A test should call OnInitWingmanData twice on one instance, check that the second call does not throw, and check that each table holds the same entries after the second call as after the first. For example, m_wingmanInfo should still cover keys 1 to 11. The other fill methods, apart from InitRandomItemData, still throw on a repeat, and whether they also run on re-login still needs a look.